Every reachability check against the app's backend server probes port 443, and that number is written out by hand at each call site across the pages and the app class. If the backend is served on another port, or the port changes between environments, every one of these checks reports the server as unreachable. Users then see "no internet" or "server unreachable" alerts even though the service is up. The backend port should be set in one place, next to the backend host, and all server reachability checks should use it.

Today each page calls CrossConnectivity.Current.IsRemoteReachable with Common.ServiceConstants.RemoteHost, a hard-coded 443 and a 5000 ms timeout. In this page that happens three times: in the first fetch path, in the homework upload path before SubmitHomeWork is called, and inside SubmitHomeWork itself. The host is already centralised in ServiceConstants, but the port is a literal repeated at every site. So the port cannot change unless every page is edited. A missed site would quietly give different reachability answers from one screen to another.

I am adding a RemotePort constant beside RemoteHost in ServiceConstants. Every RemoteHost probe will pass that constant instead of 443, here and in the other pages and the app class. I am deliberately leaving the NetworkHost probes on 443. They check general internet access against a different host, not our backend. Tying them to the backend port would blur the split between the "no data connection" alert and the "server unreachable" alert. The 5000 ms timeout stays as it is. All of these checks still short-circuit when IsConnected is true, so the port only matters when that flag is false.

RemotePort should keep the value 443 for now, so nothing changes for users until someone reconfigures it. I also need to search the whole project for any remaining IsRemoteReachable call on RemoteHost that still passes a literal port. A test should confirm that RemotePort defaults to 443 and that the NetworkHost checks still use 443.